The JSON DataSet data source no longer builds against the current framework and reactive libraries. The trace module's `ModuleInfo` now lives under `TorteRen.Framework.Components`. The merge-change kinds and the data-source change kinds have been renamed, and the profile property this source uses to build folder infos has a new name. This source needs to compile again, and its structure-change stream must behave as it does today. Consumers watching for created and deleted nodes, such as the node manager that subscribes for created and deleted changes, depend on getting the same events as before.

The structure-change watcher subscribes to the data set factory's data-point observable through `OpcTraceRxLogger<ModuleInfo>`, flattens the change elements, and filters them by path. It then maps each element's `ChangeType` to a sequence of `DataSourceChange`. One kind yields nothing, one is reported as a creation with the data-point info, `Update` only refreshes cached values, and `Delete` goes through `GetDeleteInfo`. Any other value throws `ArgumentOutOfRangeException`. Today that mapping refers to `ChangeType.Create` and `ChangeType.Write`. The delete path builds `DataSourceChangeTypes.Delete`, and `GetFolderInfo` passes `Profile` into `VariableFolderInfo`. All of these names are now stale.

The cause is upstream renaming, not a logic fault. The "nothing happened" kind is now `ChangeType.None`, and the "a point appeared" kind is now `ChangeType.Add`. On the data-source side the flags are now `Created` and `Deleted`, matching what the file-based source already switches on and what the node manager now passes to `WatchStructureChanges`. So I rename these uses one for one and keep the semantics. `None` still produces an empty array. `Add` is still reported as a creation built from `GetDataPointInfo(ce.Data, 100)`. `Update` and `Delete` are untouched, and the default arm still throws. I also rewrite the comment above the switch so it describes `None` and `Add` instead of the old names. Otherwise the next reader would be misled.

For the trace type I could import the whole `TorteRen.Framework.Components.TraceModule` namespace. Instead I alias only `ModuleInfo`, which is the one type this file uses from it. This file sits inside `TorteRen.Framework.Components`, so a bare `TraceModule` now probably resolves against the nested namespace rather than the old top-level one. An explicit alias avoids that ambiguity and keeps other types from being pulled in. Other files in this sweep alias the type the same way, alias the namespace, or fully qualify it.

The delete path has three places that build a delete change. Two come from the forwarded branch, one for a forwarded variable and one for a forwarded folder. The third is the fallback that constructs a fresh `JsonDataSetVariableInfo` when nothing was cached. All three have to move to `Deleted`, or the watcher's bitmask filter would treat them inconsistently. That filter only lets a change through when all its type bits are in `changeTypes`. In `GetFolderInfo` only the profile reference changes, to `SourceProfile`. The root address still returns the shared `rootFolderInfo`, and invalid addresses still throw. I still need to confirm that `SourceProfile` is the same object the old `Profile` returned for this class, and not a different profile.

Other subscribers that filtered on the old flag names need updating too. The node manager already uses `Created | Deleted`, but any remaining callers elsewhere need a look. I also want to check whether the numeric values of the renamed `ChangeType` members line up with the old ones. That should not matter, since the switch matches by name, but any persisted or serialized values would care.

A test should feed the factory observable one element of each kind under a matching path. It should assert that `None` yields no changes and that `Add` yields `Created` entries carrying the data-point info. `Update` should emit only what `Update` returns, and `Delete` should yield `Deleted` for cached, uncached and forwarded cases. An out-of-range kind should still throw. A second check should confirm that a non-root folder info carries `SourceProfile` and that the root address returns the shared root instance.